The XML doc comments in the row-buffer class clsFileXMLBuffert run over several lines to say little. Some restate the obvious, and one ties the class to CSV import only. The summaries should be short one-liners, and comments that add nothing should go. That keeps the file easy to scan, in line with the other tidied classes.

clsFileXMLBuffert holds the rows of FilePath in a list. ReadFile clears that list and resets the index. GetRow hands back the next row through its ByRef argument and returns False once the index reaches the count. The code is fine. The overhead is in the comments: three-line summary blocks, a class summary that names CSV import as the only use, and a ReadFile note about missing files that the body already makes plain. I am trimming the same kind of comments in the CSV reader, the graphics base and the scale class, so this file should match them.

I shorten the class summary to one line that describes the buffer without naming its caller. I drop the ReadFile comment entirely, and I cut the GetRow summary to one line that keeps the "False after the last" contract, since callers loop on it. I am not touching any logic, so ReadFile, GetRow and the row index behave exactly as before. Nothing new needs a test. A build check that the doc comments stay well formed is enough.